The numeric input control rewrites its text box on every keystroke, replacing what the user typed with the clamped value. This makes editing awkward, for example when clearing the box or typing a number that briefly falls outside the allowed range. The typed text should stay as entered while the user edits, and the box should only show the corrected value once it loses focus.

Today the TextChanged handling in Control_Numerico_v2 parses the text, clamps it between ValorMinimo and ValorMaximo, stores it in ValorAnterior and _Valor, and then always writes numeroEntero back into ControlNumerico.Text. That write raises TextChanged again. The second pass finds the value in range and settles. The user's partial input is overwritten mid-typing. That is the cause of the annoyance: any intermediate state such as an empty box, or a value below the minimum while more digits are still to come, gets snapped immediately.

I want to keep updating _Valor on every change, so the internal value stays current. I will skip the write to the text box while ControlNumerico.IsKeyboardFocusWithin is true. I also want to skip it when the text already matches, which avoids a pointless reentrant TextChanged. To display the final value I attach a LostFocus handler in both constructors, the parameterized one and the default one. That handler writes _Valor.ToString() into the box. The reentrant TextChanged from that write then sees no focus and matching text, so it stops. Edits made from code while the control is unfocused still rewrite the text right away. A test should check three things: the typed out-of-range text survives while focused, _Valor is clamped meanwhile, and the box shows the clamped value after focus leaves.